On the beach theme, the buy-car button behaves as if the player were still in the main theme. It prices and enables itself from the main-theme gold. It also picks the car level from the main-theme unlock level. The button should follow the current theme's gold and unlock level, so beach players see the car they can actually buy and whether they can afford it.

Right now BuyCar, two seconds after start, refreshes from UserBaseInfoControl.getGold(). It also writes that value into Sender.Gold, which would overwrite whatever the current theme had put there. The car-level search uses getUnlockCarLv() no matter which theme is active. On the beach theme that gives the wrong affordability and the wrong offered level. Sender.Gold is probably already meant to carry the current theme's gold, beach gold on the beach. So the simplest fix is to read Sender.Gold.Value for the first refresh, stop assigning it, and keep the existing subscription.

For the unlock level, getThemeId() is the switch: theme 0 uses getUnlockCarLv(), anything else uses getBeachUnlockCarLv(). The rest of the search stays unchanged: it runs from unlock-1 down to unlock-7, floored at 1. ListenBuyCar computes its unlock-minus-5 tracking level the same way, so it needs the same switch. Whatever sets Sender.Gold on a theme change still needs a look. A test should start on the beach theme with beach gold and a beach unlock level, then check the button's level text and price against those values.